The rental robot the garage offers cannot yet be rented, renewed or bought from the robot shop. The garage's entry carries only display details, with no item id and no prices. Without these the shop cannot ask the server for a transaction or show what it costs.

RentalGarageData holds the name, tier, thumbnail, bay number, expiry, change deadline and the canRenew and canBuy flags. There is no item id and no price, so the shop has nothing to put in a transaction request. It also has nothing to show as the buy price in credits or the rental price in cubes. The base class RobotShopRobotData is gaining protected itemId, price and rentalPrice fields with public getters. RentalSlotData is being rebuilt to fill those same fields, so the garage entry should fill them as well.

I'll add itemId to the front of the constructor and price and rentalPrice to the end, then assign all three to the inherited fields. Whoever builds a RentalGarageData has to pass these values now, and those call sites still need a look. A test should check that GetItemId, GetPrice and GetRentalPrice return exactly what the constructor was given, and that price and rentalPrice are not swapped.